After switching to Annotate, opening the dynamic symbols menu from its toolbar button sets the menu visible, but nothing appears because the bar that contains it stays hidden. The menu should actually show when opened, and closing it should leave the bar as it was beforehand.

Today `NavbarWithSubNavBar` holds `DynamicSymbols` next to `BackButton` and `NavDefaultView` in one StackLayout. Opening the menu only flips `DynamicSymbols.IsVisible`. When the bar itself is hidden, which probably happens in Annotate mode, the menu reports visible while an ancestor is not. The old test only checked the native control's immediate superview, so it never caught this. I will watch `DynamicSymbols` for `IsVisible` changes. When the menu opens and the bar is hidden, I show the bar and note in `_shownForDynamicSymbols` that I did. When the menu closes, I hide the bar again only if that flag is set. A simpler mirror of the menu's visibility onto the bar would hide a bar that was already visible before the menu opened, so the flag is needed. The same assignment also resets the flag on close.

The test should run Annotate first. It should check that every Forms ancestor and every native superview of the menu is shown, not just one level. After closing, both the menu and the bar must be hidden. The Navigation mode's Navigator button should then show everything again; that path probably lives elsewhere and needs a look.